Searching for programs from the start menu's search box misses shortcuts that sit directly at the root of the Start Menu. Only items inside cached subfolders are found. Search should also match root-level shortcuts, so a program placed at the top level turns up like any other.

FindByPattern walks every entry of _cache and collects each Shortcut whose name contains the pattern, ignoring case. It returns a name met in several folders only once, as the first one met. The root items are probably not stored in _cache, since GetRootItems exists as a separate source, so a shortcut at the root never matches. I'll iterate over a single sequence: GetRootItems() first, then _cache.Values. That keeps the inner loop and the dedup logic unchanged. Putting the root first means that when a name appears both at the root and in a subfolder, the root shortcut wins. I'll update the doc comment to say so. I still need to check that Concat's namespace, System.Linq, is imported in this file.

A test should build the Database the way MainWindow does and search as the search control does. A mixed-case pattern should return exactly one shortcut at the common root, Same.lnk, by full path. A pattern that matches nothing should return an empty result.